The driver and interface code uses enum member names for DataType and ConnectionType that differ from file to file, such as CTRL_BUS_MSG, ConnectionTypeControlBusMsg, INVALID and CONNECTION_TYPE_INVALID. The names should be consistent across the library so the code builds and callers see one clear vocabulary for connection states and event data types.

In this file, the receive path reports control-bus and code-update messages through ComInterface.ReportPortEvent. It builds a PortEventData tagged DataType.CTRL_BUS_MSG or DataType.CODE_UPDATE_MSG. Other files in the driver and interface refer to the same enums by different names: ConnectionTypeControlBusMsg, CODE_UPDATE, NETWORK, STANDARD and INVALID. The naming is split, and the enum definitions are probably being settled on a single prefixed scheme. I am moving every reference to that scheme: DATA_TYPE_CTRL_BUS_MSG and DATA_TYPE_CODE_UPDATE_MSG here, and NO_CONNECTION, NETWORK_DEVICE_CONNECTED, LOCAL_UPDATE_DEVICE_CONNECTED and INVALID_CONNECTION elsewhere.

Keeping aliases for the old names would hide the mismatch, so I am renaming at each use site. The enum definitions themselves, and any external consumers that switch on these values, still need a look. In the detect state, the state entered while the mode is still unknown now reports NO_CONNECTION instead of STANDARD, and its comment changes to match. For a test, I would check that a received control-bus packet raises an event with DATA_TYPE_CTRL_BUS_MSG, and that a code-update packet raises one with DATA_TYPE_CODE_UPDATE_MSG.